The test reset that puts the game's statics back to a fresh-process state ignores the world's story system. Stories still running and story global values left by one test carry over into the next, so tests depend on their order. Each test should start with no story running and no story value kept.

NewProcess already clears most of the shared static state between tests. It drops the lobby connection, role and account. It lets the running scene go the way a scene change would, removing its player. It then resets EngineLoop and empties the graphics and logic action queues. It leaves StorySystem.StoryManager.Instance alone, though, and that is a singleton. A story one test starts can keep running, and a global variable it sets stays visible to whatever test runs next. That leak is probably the cause of the flaky behaviour.

I'll stop every story with ShieldAllStory and clear the dictionary that GetGlobalVariables returns. I'll do both after the scene is released and before EngineLoop.Reset. That way nothing the old scene left behind can start a story again afterwards. I'm relying on ShieldAllStory stopping all running stories, not only one scene's, and that still needs checking. I'll also update the summary comment so it names this state. A test should start a story and set a story value, then call NewProcess, and check that no story is running and the global variables are empty.